The TerrainHelper component names its Lua callback fields and the ChangeScene parameters with a misspelling: "Terrian" where "Terrain" is meant, and "NotityTips" where "NotifyTips" is meant. The class itself is spelled correctly, as is the NotifyProgressStage/NotifyTipsStage pair, so searching the scene-loading flow for "Terrain" misses the callbacks. It also makes code review harder. Please fix the spelling of these names throughout the class. Scene changing, config loading, resource downloading and the disposal of callbacks must behave exactly as they do now, and existing callers must need no changes.

TerrainHelper holds several LuaFunction references that Lua hands in during a scene change. Two private fields are spelled TerrianLoadConfigCallBack and TerrianDownLoadCallback. Both ChangeScene overloads take a parameter called TerrianLoadConfigCallBack, and the seven-argument one also takes TerrianLoadProgressCallBack and NotityTips. That overload stores the values into UpdateProcess, this.TerrianLoadConfigCallBack, NotifyProgressStage and NotifyTipsStage. HandleLoadConfigCallBack calls the config callback once, disposes it and nulls it. The download routine assigns its callback argument to TerrianDownLoadCallback. The teardown path clears mIsLoadingScene, calls that callback with true, disposes it and nulls it. None of this is wrong at runtime. The problem is that the names do not match the class name or the neighbouring Notify* members, and they do not show up in a search for "Terrain".

The fix is a pure rename. Terrian becomes Terrain in both fields and in the three parameters, and NotityTips becomes NotifyTips. Every read and write of the fields moves with them: the null checks, Call, Dispose and the null assignments in HandleLoadConfigCallBack, the assignment in the download routine, and the teardown block. The comments, the argument order and the forwarding call from the five-argument overload into the seven-argument one stay as they are.

One detail needs care. The seven-argument overload uses a parameter with the same name as the field, and it depends on "this." to tell them apart. After the rename, TerrainLoadConfigCallBack is again both a parameter and a field. So the assignment must stay "this.TerrainLoadConfigCallBack = TerrainLoadConfigCallBack". If I dropped the qualifier, the parameter would be assigned to itself and the field would stay null, and the config callback would silently never fire. The other stored parameters map to differently named fields, so they have no such risk. I could have renamed the parameters to something like a "callback" suffix to avoid the shadowing altogether. I am keeping the existing naming scheme instead and only correcting the spelling, so the change stays easy to review.

Next is compatibility. The fields are private, so nothing outside the class can bind to them by name. Parameter names are only part of the public surface if a caller uses named arguments. That probably does not happen here, because the Lua side calls through a binding that passes arguments by position. Still, I want to search the project for C# calls to ChangeScene that name TerrianLoadConfigCallBack, TerrianLoadProgressCallBack or NotityTips, and check whether a generated wrapper would need regenerating. The binding most likely depends only on method signatures, and those do not change in type or order.

There are no real edge cases in behaviour. The five-argument overload still ignores noNeedHeightInfo and passes null for progress and notify. Dispose still runs exactly once per callback, followed by clearing the reference. A leftover "Terrian" anywhere in the class would be a compile error rather than a silent fault. The one exception is the self-assignment trap described above, which would compile cleanly.

A test should pin down what the rename could break. Calling the five-argument ChangeScene with a config callback should lead HandleLoadConfigCallBack to invoke that callback exactly once and then clear it. Calling the seven-argument overload should leave the progress, notify-progress and notify-tips callbacks stored where the loader reads them. The download-completion path should invoke the download callback with true once and then release it. A final search of the file for "Terrian" and "Notity" should find nothing.